Right now, asking a select query for its HtmlString gives back an empty string. The same goes for set operations, updates, CTEs, FROM clauses, CASE expressions and ORDER BY. Because of this, the highlighted HTML view of a generated statement is blank, even though SqlString renders correctly. The select query should produce formatted, colour-highlighted HTML with the same structure, line breaks and parentheses as its SQL text. Nested subqueries, CTEs and unions should also display properly.

The select query's HtmlString getter builds a StringBuilder, appends nothing and returns it, so the result is always empty. SqlString already knows the correct order of the parts: an optional CTE, then select, distinct, top, the column list, from, where, group by, having and order by. It also decides when a nested query needs wrapping in round brackets. The HTML should follow the same rules, so I want to mirror that logic and not invent a separate layout.

I'll run the HTML getter through the same rendering pass as SqlString. It calls OnSqlStringIn at the start and OnSqlStringOut before returning. That way ExecutionRoot and ExecutionScopes describe this query's nesting while its children render. A CTE is printed only when this query is the execution root: I take the first SqlCte from DataSources(true, typeof(SqlCte)) and follow it with a line break. Each optional clause adds nothing when it is null. The select column list is indented with Tab_After_br. The parent scope is the second-to-last entry in ExecutionScopes, or nothing if there are fewer than two. The whole select is wrapped in brackets unless it is the root or that parent is a SqlSet, SqlCte or SqlInsert. CTEs already supply their own brackets, so without that exclusion the brackets would be doubled.

The other pieces this getter calls must return real HTML too. These are the set's HtmlString, the CTE, FROM, CASE with its when/then/else parts, ORDER BY and its column wrapper, and update, all following the same pattern. Tests should cover three cases: a root select with a CTE, a subquery inside a FROM clause that gets brackets, and a select inside a union that does not. They should also check that skipped clauses leave no stray line breaks.